Two bugs in the lab puzzle minigame. First, in the screen puzzle, once the three dials are set to the winning positions, a later redraw can match the win a second time and restart the win sequence. A solved puzzle should be won exactly once. Second, in the memory puzzle, a switch pressed while input is closed still goes through the sequence checks and can move the puzzle along. Presses made while input is closed should have no effect at all.

CheckScreenPuzzleWin only tests whether rotatorSwitches 0, 1 and 2 sit at steps 3, 2 and 4. It then sets screenPuzzleDone and goes on to handle switchHotSpots. UpdateLights calls it before the lock and again after the redraw, and the doc comment there says a second match restarts the win coroutines. Nothing stops the second call from running the win body again. The simplest fix is to also require !screenPuzzleDone in that same condition, so the flag works as a one-time latch. I could add a separate guard in UpdateLights, but that would miss any other caller. I'll reword the UpdateLights comment to match.

In CheckSwitch, only the counter increment, closing input and the SwitchOnOff coroutine are gated by memoryCanTakeInput. The memoryStep stage checks below that run on every press. I'll add an else branch that returns early, so a press while input is closed leaves howManySwitchesHit, memoryStep and the coroutines untouched, and I'll update the doc comment. Tests should check two things. First, calling the screen win check twice with the dials at 3, 2, 4 runs the win only once. Second, calling CheckSwitch while memoryCanTakeInput is false leaves memoryStep and howManySwitchesHit unchanged.